The Mentor event cache and response handling fail badly when something unexpected happens. If the cached events file can't be opened, or reading it fails with anything other than a serialization error, the exception escapes. Saving has the same problem: a failure there leaves the save lock set for good, and no further events get persisted. A malformed server response that can't be parsed as JSON also throws, when it should just count as an unsuccessful response. These paths should tolerate failures, always release file handles and the save lock, and keep the service running.

Right now the load path opens the cached events file and builds the BinaryFormatter outside the try block. Only SerializationException is caught, and the stream is closed only after the try/catch. So if File.Open throws (the file is locked, access is denied, or it vanished after the File.Exists check), or the read throws something else such as an InvalidCastException from the List<Hashtable> cast, the exception escapes. Because _saveLocked = false sits after the if block, it never runs in that case, and the stream may leak. The comment says the lock is cleared even when the file is unreadable, and today that only holds for serialization errors.

SaveProcess is worse. It runs without any protection, so a failure in File.Create or Serialize skips Close, skips clearing _eventsCurrentlySaving, and skips resetting _saveLocked. With the lock stuck, every later save is probably refused. It takes a saveInfo object, so it probably runs on a worker thread, where an uncaught exception may be more harmful still.

My plan is to move the stream open and the formatter setup inside the try block in both methods. I'll broaden the catch to Exception and close the stream in a finally, guarded by a null check since the open itself may have failed. In SaveProcess the finally block also clears _eventsCurrentlySaving and resets _saveLocked. A using block would handle closing the stream but not the lock reset, so the explicit finally keeps the cleanup in one place. Dropping the in-flight events after a failed save loses them. The alternative, keeping them, risks growing the buffer or duplicating events, and it is an open question whether to requeue them later. For the response check, I'll wrap JsonMapper.ToObject so that malformed JSON returns false, the same result as a response without the expected keys.

Tests should cover these cases. A load against a locked or corrupt file, and a load of a file holding the wrong type, should leave _saveLocked false without throwing. A save to an unwritable path should clear the lock and the buffer. Passing non-JSON text to the response check should return false.